This battle test, which checks that a new battle still begins after allied birds die between battles, is unreliable. It relies on a timed buff to summon the birds and then waits for them to expire by themselves. The test should set up and remove the birds deterministically, so that it checks only the battle transition and that the dead birds are gone.

Right now the test grants BIRDHELP to bm.playerST for one unit. It asserts that three parentless player objects exist, wins the battle, and then polls up to 100 ticks for exactly two objects to reach Condition.Die. That couples the test to the buff's timing and to how many birds it summons. Its final check is that bm.playerST is the only player object left, which also breaks if anything else is legitimately on the player side. I plan to call bm.MakePlayerAlly with StatData.Character.RedBird to create two birds with playerST as summoner. I collect those by the summoner field and assert there are two.

After Win, I kill each bird directly with Die(null, "self") rather than waiting. The test still clicks checkButton, waits for section 2 with monsters present, and checks that the monsters bet their coins. The ending check changes to "none of those birds remain in playerObjects", which is the property the scenario is really about. I should confirm that Die removes the bird from playerObjects as I expect.